When setting up the per-plane bitmap handles fails partway through the loop, the native buffers already allocated for earlier planes are never released. The error should still reach the caller, but without leaking unmanaged memory on that path.

Right now the loop over PlanesCount allocates 156 bytes per plane with Win32.Alloc into bitmapHandles[i], then fills that buffer from a temporary handle through Ltkrn.FillToIntPtr. If anything in an iteration throws, whether the allocation, the fill, or the code that builds tempHandle, control leaves the method and every buffer allocated so far is orphaned. Nothing holds the pointers anymore, so they are never freed.

I'm wrapping just the allocation loop in a try/catch that walks all PlanesCount slots, frees any nonzero entry with Win32.Free, and rethrows. A bare throw keeps the original exception and stack trace. Checking for zero relies on unfilled slots of bitmapHandles still being zero, which is probably true for a freshly created array, but I should confirm that. I'm not using finally, because the buffers must survive the later call that produces result. A test should force a failure on a later plane and verify the earlier buffers get freed and the exception still propagates.